The tutorial version of the lobby quest screen does nothing at the moment. Its awake hook does not run the base quest scene's setup, builds no state machine, and every tutorial hook (area select, quest select, friend code entry, window-open callbacks) has an empty body. A player who reaches this screen during the tutorial gets no working area, quest or friend screens and no tutorial guidance. The screen should behave like the normal lobby quest scene, with the tutorial playing over area select, quest select and friend entry, and with player input held back until the tutorial allows it.

Right now TutorialLobbyQuestScene overrides CallAwake with an empty body, so base.CallAwake never runs and no state is built. TutorialUpdateAreaSelect, TutorialUpdateQuestSelect and TutorialUpdateFriend are empty, and so are their message handlers and the OnOpenWindow overrides for area select, quest select and friend. Even if the states were wired, nothing would update and no messages would reach the underlying LobbyQuestScene logic. The scene is a shell.

The direction is already set by the shared tutorial code. LobbyClassScene now creates a GlobalTutorial.PlayerList and updates it each frame, and a player's Update runs Setup on its first frame and then asks isTutorial whether the tutorial applies. I'll follow that model. CallAwake first calls base.CallAwake, creates a new PlayerList in tutorialPlayer, and calls GlobalTutorial.Current.LoadFlagIfEmpty with LobbyScene.CharaNO so the tutorial flags exist before any player asks about them. Then I rebuild state myself, starting at StateID.Communication. The menu and communication states use the ordinary handlers. Area select, quest select and friend use the Tutorial variants.

Each Tutorial update method calls tutorialPlayer.Update and then the normal UpdateAreaSelect, UpdateQuestSelect or UpdateFriend, so the screen keeps working under the tutorial. Each Tutorial message handler forwards to the normal MessageControl method only when GlobalTutorial.PassMessage allows that message and parameter. That is how input gets held back while a step is showing. The OnOpenWindow overrides call tutorialPlayer.Resume, so a player waiting on a window picks up again once it opens. Wrapping each state beats rewriting the base handlers, because the base scene stays tutorial-free and the tutorial only gates its messages.

The tricky part is the order of state.Add calls. The entries have to line up with StateID, because the state is built from the Communication ID and the other transitions probably go by index. There are two plain area-select entries between quest select and communication. I need to check them against the StateID enum before relying on them. I also need to confirm that the tutorialPlayer field is declared in this class and that something registers players into it. As written here, CallAwake adds none, and an empty list would make the tutorial wrappers simply pass through. LoadFlagIfEmpty should be harmless when the flags are already loaded.

A test should pin down four things. Entering the scene runs the base awake and starts in the communication state. With no tutorial active, area select, quest select and friend behave exactly as in LobbyQuestScene. A message that PassMessage rejects never reaches the underlying MessageControl handler. Opening each of the three windows resumes a paused tutorial player.